The brush tool panel code is hard to follow because its local variables carry meaningless names. In the brush-button loop, the icon-building code, the custom-brush rebuild, the brush-resize path and the scaled-brush helper, the locals are called num1 to num5, numArray, brush1 and _slot1. To learn what any of them holds you have to trace every use. I want these locals to have names that say what they hold, such as icon dimensions, copy offsets, slot counters and scale factors. Behaviour must not change at all. This matters because the icon-border and scaling arithmetic is easy to get wrong when it is edited later.

Right now the panel builds one toggle button per brush inside a loop whose counter is _slot1, sitting next to the method parameter _slot. The two read almost the same. In the check `_slot == 0 && _slot1 == 0`, which picks the pixel brush selected at start, a reader can easily confuse them. The counter is really the brush's index within its plugin, and that is also what gets passed to GetBrush and CreateBrushButton.

The icon code is worse. num1 and num2 are the brush width and height plus two. numArray is the pixel buffer. num3 and num4 are the source and destination element offsets for the row-by-row Buffer.BlockCopy, where the offsets are multiplied by 4 to give byte offsets. num5 is the offset of the last row, used when the border is painted. The existing comments already explain these meanings, such as "Destination starts at row 1, column 1" and "Offset of the last row". The names just don't carry them.

In the custom-brush rebuild, num1 is a slot counter that is compared with _activeSlot. In the resize method, brush1 is the brush that ends up passed to m_editor.SetBrush. Within that method, num1 is the longer bitmap side and num2 is the scale factor. In MakeScaledBrush, num1 and num2 are the width and height clamped to at least 1.

I'm going to do a pure rename and leave the arithmetic, control flow and casts untouched. I considered tidying the logic while I'm here, for example folding the border loops together or dropping the redundant `(BitmapBrush) null` cast. I'd rather not. A rename-only change is easy to review for equivalence, and any logic change deserves its own careful look.

The new names come from the existing comments, so each comment and its code now agree. These are brushIndex, iconWidth, iconHeight, iconPixels, srcOffset, destOffset, lastRowOffset, slot, scaledBrush, longestSide, scale, width and height. One comment quotes a variable by name ("runs over num2 - 2"), so I'll update it to iconHeight. The rest only describe behaviour and can stay as they are.

Edge cases are mostly about name collisions. In the resize method, a local called `brush` already exists in an inner block, which is why I'm choosing scaledBrush rather than brush. I also have to make sure `slot` doesn't clash with any parameter of the custom-brush method. That method's parameter is _activeSlot, so it's fine. The name `width` in MakeScaledBrush is a fresh local and shadows nothing, since its parameters are srcBm, _w, _h and _bSmooth. Every one of these locals is method-scoped, so no other file needs to change.

There's no new behaviour to test. The useful check is that behaviour really is unchanged. The icon for a 3x3 brush should still be a 5x5 buffer with the brush copied to row 1, column 1, and with the white border (16777215U) painted only in the branch where the icon is larger than the button. Scaling a 20x10 brush to size 10 should still give 10x5. A degenerate size should still clamp to 1x1. With a non-empty store, the first brush of the first plugin should still be selected at start, and so should the custom brush at _activeSlot. An existing test or snapshot of the icon buffers would cover this if one exists. Otherwise a quick comparison of the buffers before and after the rename would do.